Two problems in the story system's item-gated play logic. First, when a required task stack is set, the check only reads from the basic story node, so it fails for quest-owned triggers. Second, when a trigger is allowed to play despite missing items, it still behaves as if the items were present. Both should be fixed so quest triggers work and downstream logic sees the real item state.

The stack gate indexes `_nsBasic.graphFlow.data.taskStackDataList[_requiredStackToPlay]` directly. When the component is attached through `_nsQuest` instead, `_nsBasic` is probably null, and any `_requiredStackToPlay >= 0` would throw before the state is compared to `GraphFlowState.STACK_ACTIVE`. I'll choose whichever node is present, falling back to `_nsQuest.graphFlow`. That keeps a single expression rather than duplicating the whole block for each owner. If both are null it would still throw, but that case probably isn't a valid configuration.

In the item loops, the `_playEvenIfItemsAreNotMet` branch simply breaks out. `_haveRequiredItems` then keeps whatever value it held earlier, presumably true. So later code that branches on it, for example to consume items or pick dialogue, acts on items the player doesn't have. I'll set it to false right before each of those breaks. There are four spots across the two code paths, and all of them need this so the paths stay consistent. A test should run a quest-owned trigger with a required stack and check that it doesn't throw. It should also check that playing with missing items leaves `_haveRequiredItems` false.